Many source files across the UI project import namespaces they no longer use. In the report manager file, this includes RichEdit, WebHelp, HmiLibrary, TuneManager, network and log manager namespaces. These stale imports add noise, hide which dependencies each file really has, and clutter IDE warnings. Please clean them up so that each file declares only the namespaces it needs, without changing behaviour.

The report manager file currently pulls in a long list of namespaces. Among them are the DevExpress RichEdit API, data dictionary, ExpandoObject helper, DevTable datagrams, node list, SCM items, log, network, tune and update managers, the HMI library and its converters, dialogs, WebHelp and a ReportManager WebApi namespace. I believe the code in this file still relies only on the remaining imports: System collections and IO, DevExpress.XtraPrinting, localization keys, common model, modules, CtrlManager and DiscoveryHsBus, project, workspace, the BaseSin and ModbusDct option models, and settings data. So I'll drop the others. The same cleanup applies across many files in the project, such as the BACnet flyouts, function manager pages and DALI discovery strategies.

The risk is a removed namespace that still supplies an extension method or a type used only in an attribute or a rarely compiled path. The only real proof is a full build of every configuration. One case differs from the rest: the modem panel imports FENTATIA.ObjectModel.Settings.DataEnum as a namespace, but DataEnum is probably a type whose nested members the code uses. That file needs a using static directive instead of simply losing the line. I'll avoid a blanket IDE-driven sweep across the whole solution, because that could catch generated code. Nothing needs a runtime test. The check that matters is that the solution builds with no new errors, and ideally with fewer unused-using warnings.